The local item store keeps data that nothing uses. The saved loyalty calculation records a timestamp that no caller appears to need. The generic save helper accepts an encryption option that no caller seems to use, and photo records store a URL and upload date. This extra surface is confusing and adds weight to every record. The store should hold only what is read back, and loading and saving should behave the same as now.

Today `SaveOrderLoyality` builds an `OrderLoyality` with `Response`, `BasketKey` and `Date = DateTime.Now`. As far as I can tell, `GetOrderLoyality(isActual)` decides whether the stored calculation is current by comparing the basket key, so the date looks unused. I still need to search the project for any reader of `Date` before I drop it. `SaveItem` takes an optional `isEncrypt` and passes it to `Encode`. If every call site relies on the default, the flag is dead, so I remove the parameter and pass `false` to `Encode` directly. I keep `Encode`'s own signature, because other paths may still call it with a real value. The photo save path also drops `Url` and `UploadDate` from `PhotoInfo`. `SaveImage` stops taking them, while `AddImage` and `AddImageAsync` keep their `url` and `uploadDate` parameters, though `AddImageAsync` drops its optional `maxSide`.

The edge case is rows already on the device whose JSON still contains `Date`, `Url` or `UploadDate`. The JSON deserializer probably ignores unknown members, but I should confirm that, or old rows could fail to load. A test should save a loyalty result and read it back with both `isActual` values. It should check that `BasketKey` matching still works, and that an old record with the extra fields still deserializes.